The test fixture builds exactly one character, "bab", and registers it as the game's fallback babe too. With only one character, the tests cannot exercise the behaviour that depends on which babs exist. That covers progression levels that unlock babs, babs excluded from latency (stream) mode, and the fallback used when a bab is not allowed. The fixture needs a second character, "tom", built and registered like "bab", with its own pellet prefab in the main UI. It also needs to configure TNBH with a progression entry, an exclusion list and a fallback that differ from "bab".

Right now the fixture builds "bab" inline. It makes a CharacterSounds prefab with a die AudioSource and a CharacterCtrl prefab named "bab" with a weapon and sounds. It sets the animator and weapon container, adds a Rigidbody2D and BoxCollider2D, and registers it under "Characters/bab". That same Bab is passed to TNBH as "_fallbackBab", and the main UI's "_charactersPelletPrefabs" only knows the key "bab". So every path through bab selection ends at the one character, and a test cannot tell "the chosen bab" apart from "the fallback".

I need a second character. Copying the eight lines would work, but both characters need the same construction. So I am pulling it into a small static helper, `Character(string name)`, that does exactly what the inline code did, parameterised by name, and returns the CharacterCtrl. Bab becomes `Character("bab")` and a local `tom` comes from `Character("tom")`. Each call creates its own Sounds prefab and weapon, so the two characters share no sounds or weapon, though both weapons are built from the same Bullet. That matters if tests inspect a character's weapon state.

For TNBH I make tom the fallback bab and set "_excludedBabsFromLatencyMode" to contain "bab". In latency mode the game should then probably swap bab out for tom, which a test can observe. I also add a "_progression" array with one TNBH.ProgressionCombination: progressionLevel 1, availableBabs containing "tom", and message "Aim". That gives the progression logic something concrete to select and display. I am initialising availableBabs with a collection initializer, so I need to check that the field is a pre-initialised list in ProgressionCombination. Otherwise this throws at fixture setup.

The main UI looks up pellet prefabs by character key. If tom can appear in a round without an entry there, the lookup would probably fail. So I add a StringPrefabPair for "tom" that reuses the same pellet transform. The fixture's public Bab stays the "bab" character, so existing tests that reference Bab keep their meaning. But they may now see tom in play where progression, stream mode or fallback applies. I need to check the tests that assume the current player's character is bab.

Edge cases are mostly about ordering and naming. Register must be called before TNBH reads the characters, and it is, since both are built before the TNBH asset. The name passed to Character must match the string keys used elsewhere ("bab", "tom"), since the exclusion list, progression list and pellet map are all plain strings.

Tests should pin down a few things. The babs in play follow the progression entry. A bab excluded from latency mode is replaced by the fallback tom. Each bab takes its team colour. The new in-game test about babs following progression, stream mode and allowed babs is what this fixture change enables, and the shot and powerup tests rely on a character still being built with a working weapon and bullet.